Validating a violation that has no status object fails, because the status-and-status-date check dereferences ViolationStatus. Such a violation should still be validated, based on its stored status code, so that the paired "status requires date" and "date requires status" rules keep working.

Today the validation reads ViolationStatus.Code in both branches of the status/status-date check. It compares the code with a single blank, which counts as no status, and compares StatusDateTime with NullDefault.DateTimeDefault. When ViolationStatus is null, the first read of Code throws before either message can be added. Another place that updates violations already treats a null ViolationStatus as "no status yet" and, after its own fix, writes the code straight into the "STATUS" data value. So validation has to read the code from the same place.

I resolve the code once into a local. It comes from ViolationStatus.Code when the object exists, otherwise from GetDataValue("STATUS") cast to String. Both branches then use that local. Creating a status object on demand is not what the update path does, so I follow its approach. One edge case still needs a look: GetDataValue may return null if STATUS was never set, and CompareTo would then fail. Tests should cover a null status object with a non-blank code and a default date (4145995), and a blank code with a set date (4145996).